The two paging helpers in this DAL class carry needless clutter. Each copies `tablename` into a local that is used only once and never changed. Each also stores the page query's result in a throwaway local before assigning it to the result. The helpers should read directly, with identical behaviour, so they are easier to maintain alongside the similar tidying elsewhere in the DAL.

Both overloads do the same thing. They build a `DataResults<T>` and call `GetTableCount` to get a count. They set `MaxPage` from that count and `pageSize`, rounding up when there is a remainder. Then they fill `DataList` from `GetPageBySQL`. The `counttablename` local is just an alias for `tablename`, and the `prd` local is assigned once and read once. Neither does anything, so I'll inline both. I'll pass `tablename` straight to `GetTableCount` and assign the `GetPageBySQL` result directly to `dr.DataList`.

I'm not going to go further. Removing the unused `rowCount` out-variable, guarding against a zero `pageSize`, or reconciling the count query with the page query would change behaviour. This pass should change none. The second overload still strips the `"t_" + tablename + "."` prefix for the count only, and that stays as is. A test should check that `MaxPage` and `DataList` come out the same as before for both overloads. That means counts that `pageSize` divides evenly and counts it doesn't, plus a where-clause carrying the table prefix in the getchildata overload.